The update controller spells out its file and folder names as bare string literals wherever it builds a path: the online config file, the version file and the prefabs folder. The same names appear again in the local load path, the package path, the online URL and the save paths. If one copy changes, or gets a typo, or loses a slash, local, packaged and online versions quietly stop matching, and updates or the asset cleanup go to the wrong place. Each name should be defined once, in the shared path helper, and used from there, with no change in the paths that result.

Today `UpdateResController` joins literal suffixes onto several different bases. `InitConfig` reads "/online.cfg" from `PathFilter.inst.deviceLoadPath` and falls back to `pkgPath`, then writes it back under `devicePath`. `Update` reads "/version.txt" from `deviceLoadPath`, from `pkgPath` and from `config.url`, and later saves the new version under `devicePath`. The package unpacking builds each entry target from `devicePath + "/prefabs/"`, and `DeleteDeviceAssets` deletes whatever directory that same string resolves to. So each name is repeated in several spots, and nothing enforces that the copies agree.

This matters because the update flow depends on those copies matching. The version check compares the device copy, the package copy and the online copy. If the file name drifts in one place, that read fails. The code treats a failed read as "no version here" rather than as an error, so the mismatch would stay hidden. The same goes for prefabs. The unpack writes under one folder and the delete removes that same folder. If those two ever disagree, stale assets survive a reset.

I'll put these names on `PathFilter` as constants: `ONLINE_CFG`, `VERSION` and `PREFABS`. `PathFilter` already owns the base paths every call site uses, so the suffixes belong next to them. I considered a small helper method per file, like a method returning the device version path. But the bases differ per call: device load path, package path, device path, and even a remote URL. A constant suffix covers all of them without multiplying methods. Other code is moving toward named path constants as well, for example the scene bundle path going through `PathConst.SC_PATH`. So a named constant fits that direction, though I still need to check whether these belong in `PathConst` instead.

The main edge case is keeping the exact separators. Every existing use relies on a leading slash, because the bases are joined by plain concatenation. The `config.url` case needs it too, since it forms a web address. The prefabs suffix has a trailing slash as well, and that one is load-bearing. `Path.GetDirectoryName` on a path ending in "/prefabs/" gives the prefabs folder itself. Without the trailing slash it would give the parent, and `DeleteDeviceAssets` would then recursively delete the whole device directory. `ResolvePkgEntryPath` also probably expects a base that ends in a separator. So `PREFABS` must be exactly "/prefabs/", `VERSION` "/version.txt" and `ONLINE_CFG` "/online.cfg".

Beyond this controller, I should search the project for other literal uses of these names, such as build scripts that write the version file or pack prefabs. They should switch to the same constants so the writer and the reader can't diverge. The constants need to be public and static on `PathFilter` so callers can use them without going through `inst`.

A test should pin down the values of the three constants, including the leading and trailing slashes. It should also check that `Path.GetDirectoryName(devicePath + PathFilter.PREFABS)` resolves to the prefabs folder and not its parent. It's also worth confirming that the saved version and config land at the same device paths as before, so existing installs keep finding their files after upgrading.